The schema lookups in the database version-update and Jet index code are out of step with the collection-name enum. The enum members they use, `Table` and `Index`, now have to be the plural `Tables` and `Indexes`. That mismatch stops the code from building. The leftover unused `Com.Zalvivel.Util` imports should also go. The code should compile again and keep reading the same schema collections.

Right now this version-update step calls `db.GetSchema(ECollectionName.Table)` to get the table schema. It then counts through `schemaTable.Rows`. The Jet index code calls `GetSchema(ECollectionName.Index)` the same way. The enum members are probably being renamed to the plural forms `Tables` and `Indexes`. Those plurals match the ADO.NET schema collection names, so every call site has to switch. I'm only changing the member name at each call. I'm not putting a string literal in the call or adding an alias, because the typed enum is what the rest of the code relies on.

The `using Com.Zalvivel.Util;` directive seems to have no remaining use in this file. It probably has none in the others either, so I'm dropping it there too. Whether it can actually go depends on the project still compiling without it. Any other place that uses the old member names still needs a check. A useful test is that getting the `Tables` collection still returns rows and that the table count in this step doesn't change.